Several gameplay tuning values in the line game are hard-coded as bare numbers scattered through the scene logic and the gaming panel: the number of mistaken clicks before the hint button shakes, when the new-mode tip appears for normal-mode players, the maximum line difficulty, and the coin cost of a hint. Designers want to adjust these in one shared place without hunting through gameplay code, and without the same value drifting between files.

Right now the scene counts error clicks and triggers `PlayTipShakeAnimation` once `_errorClickCount` reaches 4. After a normal game it opens `NewModeTipPanel` when `NormalPlayTime` equals 5 and `HexPlayTime` is below 1. `_maxLineDifficulty` is set to 5 in two places, one of them commented as where the table config comes from. In the panel, the hint checks and deducts 25 coins as separate literals. These are balance knobs that live as magic numbers, and the duplicated 5 and 25 could fall out of sync if someone edits only one copy. `MyDefine` already holds game-wide state such as `CurGameMode`, so it is the natural home. I'll put named constants there rather than adding a separate config asset, since the values are compile-time tuning and nothing needs to read them at runtime from data.

The comparisons themselves stay the same: `>=` for the click count, `==` for the play-time trigger, `<` for the hex check. Each constant must keep its current value so behaviour does not change: 4, 5, 1, 5 and 25. I need to add these to `MyDefine`, probably as `const int`, and update both difficulty assignments together. A test should confirm the shake still fires on the fourth slow mis-click, the tip still opens exactly on the fifth normal play only when hex has never been played, and a hint needs and removes exactly the configured coin amount.